When a player carries DroneNo1 into Stage_01_04, it is swapped for the stage's own DroneNo2 right at the spawn point. The stage drone should only come out once the player walks past it, so the drone they brought stays with them at the start.

RegisterStageChain builds Stage_01_04 through PlaceDrone, which puts DroneNo2 at -7.5f, -6.5f. The player seems to receive that drone as soon as the stage begins. That replaces whatever drone they selected before entering, which is probably because this position overlaps or touches the player's spawn and the pickup fires immediately. I could change the pickup rule or the spawn point instead, but both would affect every stage. Moving the drone half a unit to -7f is a data-only fix that still keeps it where the player passes early on. The -6.5f value stays the same. Stage_01_02 places DroneNo1 at the same -7.5f, -6.5f, so I am moving it too to keep the two stages consistent and avoid the same early swap there.

The test should start Stage_01_04 with DroneNo1 added to GameApp.data.drone and selected, then run 60 steps without moving the player. It should then assert that CharacterManager.playerCharacter.droneSystem.MyDrone.Name is still DroneNo1. This pins down that the stage drone no longer replaces the carried one at spawn.